When computing a file's MD5, the method opens a FileStream and closes it only if hashing succeeds. If ComputeHash or the hex conversion throws, the file handle stays open and the file stays locked until garbage collection. The stream should be released on every path, including when an exception occurs.

Right now the method opens the file with FileShare.Read, hashes it with an MD5CryptoServiceProvider, converts the bytes with ByteArrayToHexString, and then calls Close and Dispose by hand. Those calls sit on the success path inside the try. If anything throws first, control jumps to the catch and the stream is never closed. I want release to be guaranteed, so I'll wrap the stream's lifetime in a using block. That is less code than a finally with a null check, and it ties disposal to the stream's scope.

I'll leave the explicit Close and Dispose calls inside the block for now. Calling Dispose a second time on a FileStream should do nothing, so they are redundant but harmless. The MD5 provider is still never disposed, which I'm leaving alone here. A useful test forces a failure partway through hashing and then checks that the file can be opened for writing afterward.